Two problems in our .NET-version and process-output helpers. First, when the registry Release value is not one of the exact known numbers, as on a newer framework or a patched build, the version is reported as empty and the last line of the .NET version output disappears. It should report the nearest known version at or below that value. Second, running a process that writes a lot to standard error can hang forever. It must always complete.

The version lookup reads the Release DWORD under ndpKey and switches on exact values. 378389 maps to "4.5" and the other listed cases map to their versions, but the default returns "". The old comment says zGetDotNetVersion then leaves out its last line. Any machine with 4.8, 4.8.1, a later release, or a Windows-specific release number that is not listed therefore gets no version. I keep the exact cases and make the default a descending threshold chain. It runs from 533320 for "4.8.1" down to 378389 for "4.5", and anything below 378389 still returns "". This handles both unknown in-between builds and newer releases, which fall to "4.8.1". A test should cover each threshold, values just below them, an exact listed value, and a value under 378389.

The process helper reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer, it blocks on that write, stdout never reaches EOF, and we deadlock. Starting ReadToEndAsync on StandardError before the synchronous stdout read drains both pipes at once, and .Result joins afterward. That is simpler than switching to event-based reading, and it keeps the same "\n" stripping and RemoveLeadingLNs. A test should run a child that writes a lot to stderr and check that the call returns and both outputs are captured.